In the reporting view model, an invoice whose purchase order lacks a start or end date gets a nonsense monthly value. The missing date is read as the earliest possible date, which produces a huge or zero month count. Invoices with incomplete PO dates should not get a monthly value computed from a bogus period, because it skews the report.

For invoice rows, the code subtracts PO_START_DATE from PO_END_DATE through Convert.ToDateTime and turns the day count into months by dividing by 365.0, multiplying by 12 and rounding away from zero. It then divides NET_AMOUNT by that month count to get MonthlyValue. Convert.ToDateTime turns a null into DateTime.MinValue instead of throwing. So a null end date gives a large negative span, and a null start date gives a very large one. Either way the division still succeeds, and the row gets a meaningless figure instead of falling into the surrounding catch.

The fix is to compute the period and MonthlyValue only when both PO dates are non-null, and to leave MonthlyValue unset otherwise. I could substitute a default period, but that would invent data. Dropping the row would hide the invoice itself. TransactionType is still set to "Invoice" either way. One edge case stays as it is: dates that are both present but less than roughly half a month apart round to zero months. That division result would still need a look, since whether it throws or gives infinity probably depends on NET_AMOUNT's type. Tests should cover a null start date, a null end date, and both dates set, and check that MonthlyValue is only populated in the last case.